The SearchTMReport class has attributes on its backing field and its property accessors that hide the field from the debugger and stop the getter and setter from being inlined. Nothing needs these attributes, and they make the report state hard to inspect while debugging. The class should be a plain static holder for the report list.

SearchTMReport keeps a static List<SearchTMReportItem> in _content and exposes it through SearchTMReportContent. The field carries DebuggerBrowsable(Never), so a developer stepping through the normalizer can't see it in the watch windows. Both accessors carry MethodImpl(NoInlining), which stops the JIT from inlining a trivial get/set for no clear reason. Neither attribute changes what the class does. They only get in the way of debugging and add noise. The only reason the System.Diagnostics and System.Runtime.CompilerServices usings are there is to support these attributes.

I'll remove the attributes and the two usings. I'll keep the explicit get/set bodies over _content and won't collapse them into an auto-property, so the field name and behaviour stay exactly as they are for any caller. No other code should need changes. There is little to test here: the getter should return the same list the setter assigned, and the default should be an empty list.